When the teacher starts an interactive quiz (互动答题) or a buzz-in round (抢答) while another activity is still being answered, the "please close it first" alert does appear. By then, though, the handler has already treated the attempt as real: it has counted the selected question and recorded its JSON before refusing. A refused launch should leave nothing behind. The question count and recorded selections should stay exactly as they were, so that later rounds and anything built from that list are not thrown off by attempts that never went out.

Right now the handler runs its preparation first. It handles the `selectAll` / "StackPanel" sender case, builds the question JObject, increments `SysInfoData.m_staticsysinfodata.m_SelectQuestion_Count` and appends to `m_selectQuestion_json`. Only after all that does it look at `ManageWindows.m_staticmanagewindows.m_mainwindow.CurrntFun`. If that is empty, it claims the slot by setting `CurrntFun = m_function_type`. Otherwise it shows a `DsAlertWindow` and returns. The wording depends on whether the running activity is the same kind as the one requested or a different one.

The ordering is the cause. The return in the busy branch comes too late. The counter and the JSON list are shared state in `SysInfoData` and have already changed, so every refused attempt leaves an extra question in the record. Anything that later reads the count or the list sees rounds that never happened. I expect the selection-building block to touch other state as well, and I still need to look at it properly, but those two mutations alone are enough to justify the fix.

I considered keeping the check where it is and undoing the increment and the list append inside the busy branch. That is fragile. It has to mirror every side effect above it, and it breaks silently the next time someone adds one. The cleaner option is to make the busy check the first real gate after the existing early return for the listbox `SelectedIndex` case. If `CurrntFun` is not empty, I show the same alerts with the same texts and return before `selectAll` is even computed. The later block keeps only the `CurrntFun.Equals("")` test that assigns `m_function_type`. Once the early return exists that test should always be true at that point. I'll keep it as a guard rather than assign unconditionally, because I haven't confirmed that nothing in between can change `CurrntFun`. Either way it is harmless.

Some behaviour stays the same and I'm deliberately leaving it alone. If `m_function_type` is neither "互动答题" nor "抢答" and `CurrntFun` is busy, the handler still returns without any alert, just as before. Within the branches I'm only moving code, so the alert texts stay identical and `m_alertwindow` is still set before `ShowDialog`. `RemovePCBroadCast()` also still only runs when the launch actually proceeds, which matches the current flow because the busy branch returned before it anyway.

The same move changes what happens in the "StackPanel" path, where nobody is selected and both items are operated at once. Previously it could do its selection work and then be refused. Now it is refused up front. That is the intended outcome, but I'll check whether anything in that path was relied on for its side effects even when the launch failed. Nothing else in the file should need to change, since the early return only skips work that was going to be discarded.

A test should set `CurrntFun` to "抢答", trigger the handler with `m_function_type` set to each of "互动答题" and "抢答", and confirm three things. First, the matching alert text is produced. Second, `m_SelectQuestion_Count` and `m_selectQuestion_json` are unchanged. Third, `CurrntFun` still reads "抢答". It should repeat that with `CurrntFun` set to "互动答题". A complementary case with an empty `CurrntFun` should confirm that the count goes up by one, the JSON gets recorded and `CurrntFun` becomes `m_function_type`.